When I change my leader hero from the hero manage screen, go back to the lobby and open the hero screen again, the info view still shows the old leader instead of the new one. Each time the hero screen opens from the lobby, it should show the current leader.

Right now HeroUIStateInfo.Show fills HeroInven.ActiveHero from HeroInvenData.leader_uid only when ActiveHero is null. Once the info screen has been shown, ActiveHero stays set. If the leader then changes through HeroManageUI.OnClickLeaderSet, reopening the hero screen still shows the old hero. The existing test never catches this because it writes leader_uid into the account before the first open, so ActiveHero is still null when the leader is read.

I don't want to reset ActiveHero to the leader inside Show. Show probably also runs when the user returns to the info state from another hero state, and then the hero they picked should stay. The leader only matters when the screen is entered. So I'll assign it in HeroUIManager's default branch, just before it switches to kStateInfo. Team contents go to the team state and are left alone. Show then just reads ActiveHero. I'll also update the class summary to say non-team contents open on the leader's info state.

The test should follow the real path. It opens once and checks "Knight", then in Manage selects card 3 (the Archer), sets it as leader, confirms, goes back, reopens, and expects "Archer". After that it checks that the skill upgrade opens Arrow Rain for a hero with no stored skill list.